In a LAN game, if the server misses a client's frames right after that client's player spawns, and then receives the spawn and the player's first moves together, those moves are lost. The server's copy of the character then ignores the input, or an exception is logged. Inputs arriving alongside the spawn should be applied.

The test sets up this scenario. Alice and Bob both click "Join Game" and the game runs until Alice's player appears. Then only Alice's client runs for two frames with the "Vertical" axis held, and the server steps once. So the server gets Alice's new player and her first movement input in the same step. Today the movement messages are probably handled before the spawned object exists on the server, or they are looked up against it before it is registered. That would drop them or throw. I still need to find which one in the server's message handling.

The fix should make the server handle the spawn before any input tied to that object in the same step, or hold back input for objects it does not know yet and replay it once the spawn is applied. Simply ignoring unknown objects would stop the exception but would still lose the moves. The test pins down two things: Alice's "Vertical Axis" on the server's Animator equals 1 after the single step, and nothing containing "Exception" is logged.